The conversion from a unit-testing framework name to the statistics framework value uses the old member names MSTest and xUnit, which no longer match the renamed StatsUnitTestingFramework members, so this code does not build. Coverage statistics should keep reporting the right framework for MSTest and xUnit runs.

ConvertToUnitTestingFramework checks the incoming name with StartsWith against "MSTest", "NUnit" and "xUnit". It returns the matching StatsUnitTestingFramework member, or Other if nothing matches. The MSTest and xUnit branches refer to StatsUnitTestingFramework.MSTest and StatsUnitTestingFramework.xUnit. Those names don't fit the enum's PascalCase naming, which now uses MsTest and XUnit, probably after a rename. NUnit and Other need no change. I could add the old names back to the enum as aliases, but that keeps two spellings around. Pointing this method at the current names is simpler.

The string literals passed to StartsWith stay exactly as they are. They match the framework names that callers supply, not the enum identifiers, so the mapping logic does not change. One thing still needs a look: if these enum values are serialized by name into the collected statistics, the reported text changes from "MSTest" to "MsTest" and from "xUnit" to "XUnit". Any consumers of that data should be checked. A test should confirm that names starting with "MSTest", "NUnit" and "xUnit" map to MsTest, NUnit and XUnit, and that an unrecognised name returns Other.